The text-node helpers reach into node members through unclear short names like `u_.b`, `p_`, `m`, `o_` and `aa`, and other code refers to the same data under yet other names. This makes the nesting and layout code hard to read and review. Node length, children, kind, parent and element should be accessed by descriptive names used the same way everywhere.

Today `IsEmptyInlineNode` returns false when `node.u_.b > 0` or `node.p_.Count > 0`. `IsBlockNode` and `IsInlineNode` read the kind from `node.m`. The parent lookup walks `element.Node?.o_?.aa` and casts the result to `RichTextElement`. Nothing is wrong with the logic; the names just hide what they mean. Elsewhere, `TextViewBase` reads the same facts through `SpanBounds.Second` and `Children`. I want one descriptive vocabulary on `TextNode`: `Span.Length`, `ChildNodes`, `Kind`, `Parent`, `Element`.

I rename the members themselves rather than adding readable wrappers beside the cryptic ones, because wrappers would leave two names for the same thing. Every caller has to move at once. That includes `ParagraphTextSource2` and `TextViewBase`, and other uses probably still need a look. This must be a pure rename. The null-conditional parent chain must stay intact, and the `> 0` checks must stay as they are. Tests should pin down that a zero-length node with no children counts as empty inline, that block and inline classification is unchanged, and that an element with no node or no parent yields null.